The norm data report dialog keeps the report it displays in a private field called `items`. The field holds a single `WBANormDataReport`, not a collection. It is also used right beside `listViewNormDataList.Items` and a local `ListViewItem item`, so the code that fills the list is hard to read and easy to misread. I'd like the field to have a name that says it holds the report. The dialog must behave exactly as it does now, and the public `ReportItems` setter must keep its name, because callers already use it.

The dialog gets its data through the write-only `ReportItems` property, which stores the value in the private field `items`. When the form sets up, it builds seven `ListViewGroup`s. The last one is labelled with `Resources.StringAdult`. If the field is not null, the form calls `UpdateListView`. That method returns early unless `groups.Length` is 7. It then reads `ReportEntries[0]` through `ReportEntries[6]`. For each entry it adds two rows to `listViewNormDataList`, one from `GetStringList(true, …)` and one from `GetStringList(false, …)`, and puts both rows in the matching group.

The problem is only the name. `items` suggests a collection, but the field holds one report object. In `UpdateListView`, a reader sees `items.ReportEntries[n]`, a local named `item`, and `listViewNormDataList.Items.Add(item)` on the same lines. Three things with nearly the same name sit side by side, which makes it easy to mix up the source data with the list's own item collection. `report` matches the type `WBANormDataReport` and removes that mix-up.

I am renaming only the private field. The public property `ReportItems` stays as it is. Renaming it would be more consistent, but it is the dialog's input from outside, and other code probably assigns to it. Changing it would spread the edit to every caller. I also considered turning the fourteen near-identical pairs of statements in `UpdateListView` into a loop over the seven groups. That would be a real improvement, but it changes structure, and this task is meant to be a rename with no change in behavior. I will leave the method's shape as it is, so the result is easy to review as pure renaming.

Every reference to the field in this class has to change. That means the declaration, the assignment in the `ReportItems` setter, the `!= null` check before `UpdateListView` is called, and each `ReportEntries` access inside `UpdateListView`. Because the field is private, no other file can touch it directly. I will still search the rest of the class, including any designer-generated part, for leftover uses of `items`. A missed one would fail to compile or, worse, bind to something else with a similar name. The local `item` and `listViewNormDataList.Items` stay as they are.

The edge cases do not change. A null report still skips `UpdateListView` completely. The `groups.Length != 7` guard still returns early. The method still assumes at least seven entries in `ReportEntries` and indexes them directly, so a shorter report would throw exactly as it does now. The rows are added in the same order: for each group, the `true` variant comes before the `false` variant, with groups in index order 0 to 6.

A test should show that the rename leaves the output unchanged. Give the dialog a report with seven known entries through `ReportItems` and let it load. Then check that `listViewNormDataList` has fourteen items, two for each group. Within each group, the first row should match `GetStringList(true, entry)` and the second `GetStringList(false, entry)` for the entry with the same index. A second case should leave `ReportItems` unset and confirm that loading adds no rows and does not throw, which pins down the null guard.